The invoices we export for Pastel carry only the debtor's integer Pastel id as CustomerId. Our Pastel integration also needs the debtor's GUID to match the customer on the receiving side reliably. That GUID is already stored with the account's Pastel mapping, but it never makes it into the exported invoice. Each exported invoice should also carry the mapped debtor's GUID, next to the existing CustomerId. The test seed data should include such a GUID, so the exported invoice can be checked against it and the field does not silently go missing.

Right now the invoice builder looks up the debtor's Pastel mapping and writes only the integer control id into jInvoice["CustomerId"]. The mapping row has an InternalGuid column. The export already pulls a value for it into sMappingsGuidControlID, but nothing puts that value on the invoice. The smallest fix is to set jInvoice["CustomerGuid"] from sMappingsGuidControlID on the line after CustomerId. That keeps both identifiers coming from the same mapping lookup, rather than adding a second query or deriving the GUID some other way. I still need to check how sMappingsGuidControlID is filled and what it holds when a mapping's InternalGuid is NULL. The product, expense-type and tax mappings in the seed have no GUID, so the serialisation has to cope with null on those rows even though account rows should have one.

The tests seed GarletorPastelMappings by column list. The column list has to gain InternalGuid, and every tuple needs an extra value in the right position. Account mapping 77 gets '11111111-1111-1111-1111-111111111111'. Product 55, expense type 66 and tax 3 get NULL. I must shift each tuple carefully so AccountID, ProductID, ExpenseTypeID, TaxID and InternalCode stay aligned. A misplaced NULL would quietly break the existing line and tax assertions.

The invoice test already asserts CustomerId is 77. It should also assert that CustomerGuid parses as the seeded Guid. That pins down that the value comes from the account's own mapping row and not from a product or tax mapping. Casting the token to Guid also checks that the value parses as a real GUID, not an empty string.

Alongside this, other parts of the export are changing too. Payment lines now carry TaxID. The summary-totals routine now rethrows after logging, instead of returning a partial list. A covers-report test is reworked so tabs from another revenue centre group under the same day. Those changes do not depend on the CustomerGuid field.